In the plugin's UI tests, clicking a button means writing an awkward lambda that calls PerformClick and returns a dummy 0. This clutters tests such as the export and material-swap ones. Button clicks in these tests should read as a single, clear step.

Right now the tests click a button by routing through Plugin.Ui with a typed lambda, `(Button c) => { c.PerformClick(); return 0; }`. The `return 0` exists only because Ui is built around a function that returns a value, which suits reading control state but not firing an action. It shows up for b_Export and b_MatSwap, and probably for other buttons elsewhere in the suite. The noise hides what each test is doing, and the pattern is easy to copy wrong.

I'll give the Plugin helper a dedicated click helper that takes the form and a control name. It would probably wrap the same Ui call internally, so control lookup and UI-thread marshalling stay in one place rather than adding a separate Action-based Ui overload. Each call site then shrinks to one line. Other tests in this cleanup pass, such as the Checks table and its typed Action casts, get a separate tidying. The existing tests then confirm behaviour is unchanged: the export writes its settings, and the swap still leaves tb_matPos as "-" and tb_matNeg as "N-BK7".